For ART-07, the MAS feature-editing article overview has to come to the client as JSON over WCF. Today there is no way to fetch which columns are set up as visible for the feature-editing context, and in what order. Without that, the overview cannot know which fields to show.

At present AeinImplementation only serves the "Kennzahlen" context. ErmittleSichtbareKennzahlenFelder filters a supplied list of field names down to the visible ones. Nothing returns the aein rows themselves for the "Merkmalsbearbeitung" context. The new article overview service needs those rows, because each one carries the key, the spalten value and the ordering. So I'm adding a constant for the context name, next to KontextKennzahlen. I'm also adding HoleMerkmaleFuer, which queries through the mapper's HoleAlleFuerFilter with two AND filters: aein_kontext equal to the context and aein_istSichtbar true. The result is ordered by aein_reihenfolge.

The interface also takes a spaltenDefinition. The lines shown don't use it in the filter. How the caller maps it onto aein_spalten still needs a look before I rely on it. The service contract has to gain the matching operation. A test should check two things. Rows with aein_istsichtbar false, such as aaus_farbe, must not come back. The remaining rows must arrive in reihenfolge order. The WCF JSON test covers the first of these end to end through the null aaus_farbe.